Some SQXBox tests need the usual simulated FT4222 setup: expander at 56 with presence bits, serial EEPROM at 87, module at 80. They then drive connect() themselves and expect it to fail. Today they copy that setup by hand, and the copies drift: one leaves out the module at 80. Those tests should share one bench definition with the happy-path tests.

Today ConnectedSqx in the Bench module does two things in one call. It attaches "FT4222 A", clears Memory, and fills 56, 87 and 80, putting the presence byte at offset 0 of 56. Then it builds an SQXBox and asserts that connect() returns 0. A test that expects connect to fail can't use it, so ConnectWithLettersInTheFamilyCodeShowsAMessageAndReturnsMinusOne rebuilds the memory inline. Its copy differs from the helper in two ways: it never fills 80, and it leaves 56 all zeros.

I'll move the memory setup into its own Sub that takes the serial and the presence byte, and have ConnectedSqx call it before it connects. I'm keeping the function's signature, so existing callers stay the same. The letters test then calls the new Sub with SfpSeated. That changes its bench to include a seated SFP and the module at 80, so I need to check that the family-code message still comes first and the test still expects one message box and a -1 result.

Separately, the Program's Main sets up 56 as Memory(Chr(&H1C)) rather than as a 256-byte array with byte 0 set to &H1C, so it is not built the same way as the shared bench.